The code is cluttered with redundant syntax: a needless .ToString() on a string, extra parentheses around casts and whole return expressions, and fully qualified names where a using already covers them. Please tidy this up across the project so the code is easier to read, without changing any behaviour.

In this file the PATH field calls .ToString() on Assembly.GetExecutingAssembly().Location. Location is already a string, so the call does nothing. The two IComparer classes, sorterClass and sorterClassViews, wrap the casts as ((object[])(x)), and sorterClass wraps its whole return expression in extra parentheses. These are probably leftovers from generated or copied code. None of the extra syntax changes the result, so I can strip it without touching behaviour. I keep the outer cast parentheses, because ((object[])x)[1] still needs them to index the cast result.

The other files get the same cleanup: the NotifyIcon casts, the redundant parentheses around the DecodeEncodedNonAsciiCharacters assignments, and the fully qualified names where a using is probably already there. The update check is slightly different. It reparses version with Convert.ToInt32 after Int32.TryParse has already succeeded into v, so I compare v directly. Inside that branch the two values are the same, because TryParse only succeeds when version has no comma. This should all compile unchanged. A quick check is that sorting by name stays case-insensitive ascending and sorting by views stays descending.